The summary-sheet export in the customer clearance Excel code is hard to follow because its local names mislead. The list of distinct price type names is called as if it held dates. The settlement-minus-vehicle-price figure is named like a price, not a difference. The subtotal and grand total rows are built in arrays named with single letters. Anyone maintaining the column layout has to work out what each variable is before touching it. Please make the names say what the values are. The workbook's content, layout, styling and totals must stay exactly the same.

The summary sheet groups _customerClearanceDetails by PriceTypeName, in order of first appearance. It writes one block per price type. Each block has a repeated header, one data row per item, and a shaded subtotal row. A grand total row closes the sheet. The logic is fine. The trouble is the names. The distinct list is called dateGroups and its loop variable is dateGroup, yet neither holds a date; they hold price type names and are compared with ==. The value written to the difference column, and added to _TotalDiff, is settlement amount minus vehicle price, and only when the vehicle price is above zero. It is called platePrice. The row arrays are just w and f.

The misleading names are the whole problem. Someone reading dateGroup would expect a date filter. Someone reading platePrice might confuse it with TotalVehiclePrice, which goes into _TotalPlatePrice, a name that is itself a little confusing. The comments say that adding or reordering a header column needs matching edits in both total arrays. That edit is harder to make safely when the arrays are called w and f.

I'll rename dateGroups to priceTypeNames and dateGroup to priceTypeName. platePrice becomes plateDifference. w becomes subtotalRow and f becomes grandTotalRow, with the two loops that write them updated to match. I could also rename the accumulator fields such as _TotalPlatePrice and _TotalDiff, or the GrandTotal* locals. They are declared and used outside this stretch, so I'd rather leave them for now and keep this to purely local variables. I'm also not materialising the grouping or restructuring the block loop. The comment already says the repeated Where query only repeats work and doesn't change output, and any behavioural change would muddy a rename.

The edge cases are worth keeping in mind so the rename doesn't disturb them. A null price type still forms its own block, because Distinct keeps one null and the Where still uses ==. plateDifference still gives zero when the vehicle price is zero or less, not the full settlement amount. The "Sefer Fiyatı" unit-price special case and the station-bonus additions to the settlement and sum columns sit in the same loop and are not touched.

Every use of each renamed local has to change consistently. That means the declaration, the foreach header, the Where lambda, the cell write and the _TotalDiff accumulation for the difference, and the Length bound and indexer in both array loops. All of these are method locals, so nothing outside the method refers to them. A compile should catch any use I miss.

Since nothing should change in the output, a test should pin that down. I'd export a fixed data set with at least two price types, one null price type, and a row with zero vehicle price. Then I'd check the cell values row by row: block order, subtotal figures, the difference column showing zero where the vehicle price is zero, and grand totals equal to the sum of the subtotals. Comparing that against the current export would confirm the rename is purely cosmetic.